Folder-size and host:port parsing logic is duplicated across the mod tooling. ModDownloadTracker carries its own recursive byte counter that HygieneService also leans on, and HygieneService keeps a second copy of endpoint parsing. Consolidate these so each job has one implementation, with no change in behaviour.

Today ModDownloadTracker.FolderBytes walks a directory recursively and sums file lengths. It returns 0 when the folder is missing and swallows errors from files or folders that Steam moves mid-scan. HygieneService calls it for preload sizes and for the staging-presence check. ServerFolderMods.TryFolderStats already does a folder walk and exposes bytes, so I'll have the tracker and HygieneService read that instead and delete FolderBytes. I still need to confirm that TryFolderStats returns 0 bytes for a missing folder and tolerates files vanishing, because the "bytes > 0" checks for Workshop and Steam staging depend on that.

HygieneService also has a private ParseHostPort that only splits on the last colon. I'll make BohemiaFavouritesReader.ParseHostPort internal and call that one. It starts with a whitespace guard and then probably parses differently, so I should check it handles the same inputs. Tests should cover sizes for missing, empty and populated folders, and favourites removal by endpoint.